The camera I pick in camera setup is not the one the booth uses. When I enable a webcam, it picks whichever device has "webcam" or "camera" in its name, or else the first one, with its own format choice. My saved device and resolution are ignored. Hardware test photos also do not go through my saved camera. With digiCamControl, the saved camera may not even be known yet. Enabling the camera and taking the test photo should use the camera and format I chose whenever they are still available, and fall back sensibly when they are not.

Today the webcam branch of the enable flow calls Video.GetCaptureDevices on a worker thread. It picks the first device whose name contains "webcam" or "camera", ignoring case, and otherwise the first device. The format is the first JPEG mode of at least 1280x720, then the largest JPEG mode by pixel count, then an RGB24 or BGR24 mode through First, which throws when none exists. Nothing in that chain looks at what camera setup stored. The comment notes that the chosen device and format are saved only after Start succeeds, but that saved choice never feeds back into the next selection. The hardware branch calls hardware.TakePhotoAsync(token) directly, which also bypasses the saved camera.

I want the saved choice to come first in each chain, with the existing heuristics kept as fallbacks. I'll enumerate cameras through a shared helper, EnumerateCameras, so setup and enabling see the same list. I'll put IsSavedCamera ahead of the name match and IsSavedFormat ahead of the 1280x720 JPEG rule. This is a small change to the existing null-coalescing chains rather than a new selection path. A camera that is unplugged, or a format the driver no longer offers, drops through to today's behaviour. The "No webcam detected" error still fires only when the list is empty, and the final First still throws when no JPEG or RGB mode exists.

For the test photo, I'll route through a CaptureHardwarePreview helper so it captures with the saved camera, like the event flow's new CaptureHardwarePhoto. For the "dcc" source I'll call hardware.Status() first, because digiCamControl cameras must be listed before the saved camera id can be matched. For other hardware sources I skip that call. The old call passed the token into TakePhotoAsync, but the new closure does not. I need to check whether the helper honours cancellation some other way, or whether a cancelled connection now waits for the capture to finish. The result still goes through the same CameraPhoto cast, and the preview copy logic stays as it is.

The setup dialog callback currently only re-applies webcam preferences, and only when the source is "webcam". For hardware sources it does nothing. I'll pass OpenHardwareDriver instead. That handler has to keep calling webcam.ApplyPreferences for the webcam case, or webcam users lose live preference updates during setup. CameraCatalog(hardware) stays as the catalog.

Tests should check four things. A saved device wins over a device named "webcam". A missing saved device falls back to the name match and then to the first device. A saved non-JPEG or low-resolution format wins over the 1280x720 JPEG rule when it is offered, and is ignored when it is not. For a "dcc" source, Status runs before the capture, so the saved id resolves.